Opening a save dialog in the free collage window can crash the app. This happens when "Save" or "Save as a picture" is used and the collage folder cannot be created, for example because the location is unavailable or access is refused. The dialog should still open, so the user can pick another place and not lose their work.

In FreeCollageWindow, both the collage save path (when there is no existing file, or it isn't the same-file save) and SavePicture call Directory.CreateDirectory(Folder) right before building a SaveFileDialog. Creating the folder is only a convenience so the dialog can open there. But if it throws (for example access refused or an unavailable drive), the exception escapes. SavePicture is async void, so an exception there probably takes the app down. I'll wrap each call in an empty try/catch. A missing folder isn't fatal: the dialog can still open and the user can browse elsewhere. Checking permissions first would still race and wouldn't cover every failure, so catching is simpler.

The same pattern exists in the "Save as" dialog that uses DefaultFolder, in GifPage and in CreatorWindow. I'm changing all of them the same way. One thing still needs a look: CreatorWindow also calls ImageTools.FreeName(folder, ...) after the create, and that may touch the folder too. A test should point Folder at a location that can't be created and check that both save actions reach the dialog and do not throw.